Several UI tests read a grid's visible column headers with the same long inline expression, which reaches into the grid's inner DataGridView on the UI thread. This one in the patient view's Alerts test is one copy. The tests should read headers in one shared, readable way, so the header check means the same thing everywhere.

Right now the Alerts test in the patient view fetches the ugdAlerts UltraGrid and then runs an OnUi lambda. That lambda casts g.Controls[0] to a DataGridView, keeps only the visible columns and gathers their HeaderText. The same expression is pasted into other tests too: the Alerts tab check and the register grid caption check. If we ever change how headers are read, for example the control index or the visibility rule, every copy has to be changed the same way.

So I'm moving the expression into a static helper, next to Column and Rpc in the shared test helpers, with exactly the same behavior: it runs on the UI thread against the first child control and returns only the visible headers. Each caller then reduces to a single call. This test keeps its assertions as they are: "Flag Date" is present and "FLAG_IEN" is hidden. Those assertions are what pin the behavior down.